When an OEM integration creates a report and hands out its instance URL, the page opens and shows the data. But the dashboard's follow-up requests, such as re-rendering it, lose the dashboard that page just opened, so OEM-embedded reports stop working after the first load. Each later OEM request should keep the dashboards that the same caller already opened.

DoImpersonate validates the OEM security context, taken from the "context" query value or from the one the session keeps, and runs the request as that account. Whenever GOC.SiteConfiguration.SL is not 11, it calls Global.InitUserSession on every such request. My reading is that rebuilding the user session discards whatever it held, including the dashboard that the first page registered under its cid. So a later call that passes that cid, such as renderdashboard, no longer finds the dashboard. The fix is to build the session only when CurrentSession is null. A caller with a fresh session still gets one built, and later requests reuse it. I considered saving the opened dashboards and putting them back after a rebuild, but skipping the rebuild is simpler and matches what the session is for. I still need to check that nothing depended on the rebuild to refresh per-request state. I also update the summary comment to say this.

The test extends the existing designer test. It signs in through OEM as administrator and calls CreateReportWithOptions3 with a pivot on [Product].[Category] and Sales Amount. It gets the URL from GetReportInstanceUrl and opens it with a fresh client. It asserts the Bikes row reads 14,600.00 both on the opened page and in a following renderdashboard request that uses the page's cid. The second assertion is the one that pins down the fix. A finally block turns the OEM setting off again through Probe so other tests are unaffected.